When the installer migrates users, the built-in "meta" superadmin is renamed to ControlPanelSuperadmin and given a password fixed in the program, which the end-of-install message then prints. Every installation therefore gets the same password. Operators should choose this password through a SuperadminPassword setting in DraleRa-InstallationShield.exe.config. The final message should tell them where that password comes from, not print a literal.

In the user migration loop, every user is loaded from db.Users. When a user has UserRole "superadmin" and UserName "meta", the loop renames it to ControlPanelSuperadmin and sets Password to a hard-coded string. The rehash that follows in the same loop salts and hashes that Password value. For migration packages, where MachinePlatform is empty, the console text repeats the same literal so the user can log in. Because the value is compiled in, operators cannot choose it, and the printed message and the code have to be kept in sync by hand. I'll read the value from ConfigurationManager.AppSettings["SuperadminPassword"] when assigning u.Password. The rest of the loop then needs no change, since the rehash already works from whatever is in the Password column. The console message will point to the setting and the config file by name instead of echoing the value.

Other work follows from this. The key probably needs to be added to the installer's config file, and the project needs a reference to System.Configuration if it lacks one. If the key is missing, AppSettings returns null and that null goes into the rehash. I still need to check how the hashing code handles null. It may be better to fail early with a clear message than to leave the account without a usable password. A test should migrate a database that holds a "meta" superadmin and check that it ends up as ControlPanelSuperadmin with the configured password. It should confirm that other users keep their own passwords and are rehashed. It should also pin the case where the setting is missing.